The game's update code is full of casts that add nothing, such as `(float)` on the truck's right-edge clamp and `(double)` on many position and timer checks. They make simple bounds and distance tests hard to read. I want that noise gone, with the game behaving exactly as it does now.

In this update step, `Truck.Position.X` is clamped to the range from 0 to `1280 - Truck.SpriteWidth`, and Callanix is then placed 132 pixels from the truck's left edge. In the right-edge assignment, the `(float)` cast applies only to the literal 1280, because a cast binds tighter than subtraction. That makes it look as if it converts the whole expression when it doesn't. `SpriteWidth` is probably an integer, so `1280 - Truck.SpriteWidth` already converts implicitly to the float field. If it is a float, the result is float anyway. Either way the stored value is the same, so I drop the cast.

The same cleanup applies to the `(double)` casts in the bat and soldier comparisons. A float compared against a double literal is promoted implicitly, so those tests keep their meaning. The `(float)` on `Callanix.Gravity` in the jump update also goes. That only compiles if Gravity is already float or integer, which it probably is. A test should confirm that with `SpriteWidth` 300, a truck pushed past the right edge stops at X = 980, a truck pushed past the left edge stops at 0, and Callanix ends up 132 pixels from the truck's left edge at both bounds.